The portal prompts in the setup presenter build their task-dialog buttons with icons loaded through an older image-loading entry point. That entry point no longer lines up with the shared libraries that this setup code is being moved onto. The affected prompts are the create/search prompt and the portal error prompt. I want these prompts to load their icons through the same shared resource loading that the portal-type image list already uses. Every button should show the same image as before, and its id, text and focus behaviour should not change.

The presenter builds lists of VistaStyleTaskDialog.TaskButton objects in two places. The first is the create prompt. Its buttons are "UseExact", "Search", "AddNetClient", "AddTemporaryNetClient", "AddNetStaff" and "Save", and several of them appear only under conditions such as ContactTypes.SupportsNetClient(contactType). The second is the portal error prompt, with "Edit", "Stop" and "Save" buttons. Every button gets its icon from an unqualified Loader.LoadImage call that takes only the resource name: "Check", "Search", "NetClient", "NetClientTemporary", "NetStaff", "FileSave", "Contact" and "TimerStop".

The setup code as a whole is moving to newer shared APIs. Glossary lookups change from TermNames to CustomTerm, property-name helpers change from PropertyUtil to MemberName, and some constructors gain arguments. Image loading is part of the same move. The closest sibling is the class that holds the portal-type images (NetClient_16x16 and the others). It switches from Loader.LoadImage to ResourceLoader.LoadImage and adds a using for TelveTro.Common. This presenter loads icons from the same NetClient/NetStaff family, so it should use the same call.

Other setup screens take a different route. They keep Images.Loader.LoadImage and pass ResourceLoader.ImageTypes.Default as an explicit second argument. I could do that here as well. However, these dialog buttons have no special image type, and the portal images class already shows the plain single-argument ResourceLoader.LoadImage call working for this kind of icon. Using that call keeps the portal-related code consistent with itself, avoids repeating a type argument in ten places, and leaves the screens that really do choose an image type as they are.

ResourceLoader needs to resolve in this file. The portal images class needed an added using for TelveTro.Common, so I still need to check what this file imports. If the name does not resolve here, I will add the same using. I will also look for any remaining unqualified Loader references elsewhere in the file so that it does not end up with two loading paths. Apart from the image source, each button keeps its id, Text, and the InitialFocus = true setting on the "Stop" buttons exactly as they are. Text built with StringFormatter.Format, BrandManager.GetString and glossarayTerms stays the same.

The main risk is a resource name that one loader finds and the other does not. In that case a button would probably end up with a null or missing image instead of failing loudly, so I need to confirm that all eight names resolve through the new call. I have not checked how TaskButton handles a null Image. "FileSave" appears in both prompts and "TimerStop" appears in both error-prompt variants, and they should load the same way in each. The conditional buttons are only built on some paths, so they need the same check even though a quick run might not show them.

A test should check that each of the eight image names loads to a non-null image through the new loader. Where the prompts can be exercised, it should also check that the button lists contain the expected ids in the expected order with images attached. That covers the SupportsNetClient branch adding both NetClient buttons and the two "Save" and "Stop" arrangements in the error prompt. It should also confirm that InitialFocus stays on the "Stop" button in both error variants.